After all enemies are cleared, the padlock on the prisoner's cell appears, but shooting it away does not free the prisoner. The prisoner should stay afraid while the padlock is there and walk out through the opening door once it is destroyed.

Right now, once the enemies are gone, PrisonerAI turns on lockGO. Only when the static lockBroken is true does the mission-complete path run: the prisoner walks out and the door plays DoorOpening. The prisoner's own logic never sets lockBroken from the state of the padlock. The existing test hides this because it sets PrisonerAI.lockBroken by hand right after destroying the Enemy. So in play, destroying the padlock probably does nothing for the prisoner.

I'll put an else branch after the lockGO.SetActive(true) check that sets lockBroken once the padlock has been shot away. The prisoner then reads the padlock's state directly, and I don't need a separate padlock script writing to a static. Because lockBroken is static, it may carry over between scenes or tests, which still needs a look.

The test should stop setting the flag. After the enemy is gone, it should assert that lockGO is active, the prisoner is still "afraid" and DoorOpening is not playing. Then it should destroy lockGO, advance two frames so Unity's destroyed-object null check takes effect, and assert that "maleWalk" and DoorOpening are playing. The existing speed and wrap-mode checks stay as they are.